The battle scene's "search for an opponent" wait shows only a text, a cancel button and a countdown, with no image. The wait should show a ship icon that cycles through a list of ship sprites, so players see that the search is still running and the screen does not look frozen.

The scene builder makes a "search" object with a searchText Text, a leaveButton wired to SendLeave and a countDown text. It never creates the searchIcon image or the shipSearchIcons list that the battle component probably expects, so the icon cannot show or change. I'll add an Image named "searchIcon" under search, assign it to searchIcon, and fill shipSearchIcons with three placeholder sprites. Then I'll give it an Animator whose looping clip drives a ChangeShipIcon state machine behaviour through EngineLoop.AddStateMachineBehaviour with a length of 1f. This ties the sprite change to the clip's loop rather than to a hand-written timer or coroutine in the scene. I still need to confirm that ChangeShipIcon picks a sprite on each loop and that the engine loop advances the animator.

The test waits for "Search for an opponent" and then lets two frames pass. It then checks that the searchIcon image's sprite is one of those returned by BattleSceneChange.instance.GetShipIcon(). An edge case is the first frame before any loop has run, when the sprite may still be null. The two-frame wait covers that.